In the Iron Curtain boss fight, the boss's shots never reach a player who stands on the path. They leave from about chest height and fly level, so the attack looks harmless and the fight carries no threat between trap plates. The shot should come from above the boss's head and be lobbed so that it falls onto the player on the path, hitting and killing them.

Right now Boss003Scene puts the spawn node on the ProjectileSpawner at a local height of 1 under the boss. It builds the projectile prefab with a trigger BoxCollider, a DeathObject whose cause is Hit, and a Rigidbody whose useGravity is false. That means a shot travels straight along its launch direction at roughly the boss's mid-height and never drops toward the path. The fix I want is the lobbed arc the fight is meant to have. I'm raising the spawn node to 2.2 so the shot clearly starts above the head, and I'm leaving the Rigidbody at its default so gravity brings the shot down. I'd rather not script a custom arc in the projectile, because the physics already gives one, and the DeathObject trigger still handles the kill. I still need to check that the spawner's launch velocity actually lands the arc near the player, since I can't tell from this scene whether it aims upward or flat. I'll also update the summary comment to describe the shot.

A test should load Ep009Level001, skip the intro, and walk onto the path. It should then wait for a Projectile to appear and confirm the game reaches WaitingForRevive with a hit-style death text such as "OUCH!" or "WHY?!", with no exceptions thrown.